Under Mono, the cached configuration file is treated as missing whenever its on-disk case differs from the requested path. File.Exists ignores MONO_IOMAP, so the configuration is downloaded again each time. A cached file that can actually be read should be used instead.

Today the configuration loader checks File.Exists(configFile) to decide whether to download. It then writes the download to disk with Main.WriteFile and reads the file back with File.ReadAllText. On Mono, File.Exists doesn't honour MONO_IOMAP, so a file that only resolves through case mapping looks absent. The loader then downloads every time even though the cached file could be read. I'll drop the existence check and use the new Main.ReadFile helper. It attempts the read and returns null on any failure, and that null is the signal to fetch. The same helper now backs ReadSessionFile and GetLicenseType, so all three places behave the same way.

I'll also keep the downloaded text in memory and deserialize that. The config is no longer read back from disk, so a write that lands somewhere odd doesn't lose it. WriteFile still persists the text for next time. If the download itself throws, the existing catch still handles it. A test should check that a readable cache file is used and the download skipped, and that an unreadable or missing one triggers a download.